UI click sounds are referenced in two different ways. The settings window and tutorial tiles use names from a `Sounds` type. Other panels, such as craft progress and the data storage window, use constants in `TDConstants`. Anyone adding a button has to guess which one to use, and the two can drift apart. All UI sound names should come from one shared list that every window uses. Each button, toggle, dropdown and tab should still play exactly the sound it plays today, so players hear no difference.

Today the settings window plays its UI feedback through `Sound.Play(Sounds.X.ToString(), SoundGroup.UI)`. It uses `DEFAULT_SOUND` for the toggles (mute on unfocus, multithreading, randomize theme), the two key-reset buttons and the cursor buttons. It uses `DROPDOWN_SOUND` for the language, resolution and theme dropdowns, and `WINDOW_OPEN_SOUND` for the Settings, Controls and Twitch tabs. Elsewhere, `CraftProgress` and `DataStorageWindow` pass `TDConstants.DEFAULT_SOUND` straight to `Sound.Play`. The same click sound therefore has two sources of truth, and nothing ties them together.

I'm moving every caller to a single `SoundList` holder, so there is one place to look up or add a UI sound name. I chose a dedicated sound list over folding everything into `TDConstants` or keeping `Sounds`. `TDConstants` is a grab bag of unrelated values, and `Sounds` as a name is too close to the `Sound` player class it feeds. A separate list named for what it holds keeps the call sites readable.

In this file the work is mechanical. Every `Sounds.` qualifier becomes `SoundList.`. The member names `DEFAULT_SOUND`, `DROPDOWN_SOUND` and `WINDOW_OPEN_SOUND` stay the same, and so do the `.ToString()` calls and the `SoundGroup.UI` argument. None of the surrounding logic changes: saving global data, resetting the input controller, resetting the cursor and toggling the tab panels all stay as they are. Some call sites elsewhere will pass `SoundList.DEFAULT_SOUND` without `.ToString()`. That only works if the `SoundList` members resolve to the same key strings `Sound.Play` looks up.

So the one real risk is key text. If the old `Sounds` values turned into `"DEFAULT_SOUND"` through `ToString()`, then `SoundList.DEFAULT_SOUND` must produce that exact text. That holds whether it is an enum member or a string constant. Calling `.ToString()` on a string is harmless, so keeping it here causes no trouble either way. I should also check that `TDConstants.DEFAULT_SOUND` held the same value as the new member. If it held something different, `CraftProgress` and `DataStorageWindow` would quietly start playing a different clip.

Beyond this file, `TutorialView`, `CraftProgress` and `DataStorageWindow` need the same substitution. Every other reference to `Sounds.` or `TDConstants.DEFAULT_SOUND` across the project has to move too. Only then can the old definitions be deleted without breaking the build, or kept temporarily if something still depends on them. A project-wide search for both old spellings is the way to be sure none remain. Any sound names that exist only in one of the old places have to be carried over so nothing goes missing. Code that passes a literal sound name as a string, rather than going through the list, probably deserves a look as well, though it is outside this rename.

For verification, the project must compile with no remaining references to the old names. A test should pin down that each `SoundList` member maps to the same string key as before, and that `Sound.Play` resolves each key to an existing clip in the UI group. A manual pass should confirm the sounds still play: toggle the settings checkboxes, change each dropdown, switch between the three tabs, and press reset, clear and swap in the craft and data storage panels. That confirms players hear the same sounds as now.